DownloadFile hands back whatever bytes the server sends, even for a 404 or 500. The result is that callers quietly save or parse error pages as if they were the real file. A failed HTTP status should show up as a failure the caller can catch, not as a successful download.

Right now DownloadFile sends the request and reads the content stream straight away. It copies that stream into a MemoryStream and returns the bytes, so a non-success status goes unnoticed. The doc comment even says the status is not checked. The simplest fix is to call EnsureSuccessStatusCode on the response before reading its content. That throws an HttpRequestException for a non-2xx status while the response is still inside its using block, so it is disposed properly.

I could instead check IsSuccessStatusCode and return null or an empty array. That would keep failures silent, though, and force every caller to test the result. Throwing matches how the method already lets network errors and cancellation propagate. The doc comment needs updating to describe the new behaviour. Callers may need to catch HttpRequestException, and that still needs a look. A test should cover a 404 throwing and a 200 still returning the exact body bytes.